The dynamic-font text code uses opaque type names such as HDF, HDF.JDF, WDF, YDF and TDF, so readers cannot tell what each type is. Give the atlas, glyph info, font, manager and text component descriptive names, so the text rendering code can be read and maintained without changing behavior.

In this file, AddCharacterQuad takes its glyph data as HDF.JDF, the nested glyph record of the atlas class. The atlas class is being renamed to Atlas and its nested record to GlyphInfo. That means this signature has to follow, or the file stops compiling. The method body reads the glyph's fields the same way as before, so only the parameter type changes. The quad-building logic, outline inset and vertex count stay untouched.

I am renaming rather than adding aliases or wrapper types, because the old names carry no meaning, and a second name would only add indirection. The same rename has to land at every use: the text component (TDF becomes MyText), the line-breaking helpers, the manager YDF (becomes DynamicFontManager), and the font type WDF (becomes DynamicFont). Any other files that use these types probably need the same edit and should be checked. The serialized fields keep their existing names and FormerlySerializedAs attributes, so scene data should still load, but that is worth confirming in the editor. There is no behavior to pin down beyond the project compiling and text rendering exactly as before, so a quick render comparison is enough.